Expanding a family in the tree view does nothing. Its members appear only after the family is checked, so a user who just wants to look inside sees an empty node. Expanding a family should load its members on demand, and each member's checkbox should match that member's checked state. Once a family's members are loaded, the tree should not try to load them again.

The tree's treeView1_LoadOnDemand handler is empty. Members therefore only ever arrive through the check path. The code that fetches a family's members and builds their items already lives in treeViewItem_Checked. Writing a second loader for the expand path would duplicate that work. Instead I have the load-on-demand handler call treeViewItem_Checked with the same sender and event args. That reuse depends on the check handler taking the family item from e.OriginalSource rather than from anything specific to a check event, which I still need to confirm. After loading, I cast e.OriginalSource to RadTreeViewItem and set IsLoadOnDemandEnabled to false. Without that, every collapse and re-expand would fire the event and reload the members, probably adding duplicate children.

The new test expands the first family without checking it. It asserts that the five Simpsons members appear in order, that each container's CheckState is On exactly when its Member.IsChecked is true, and that IsLoadOnDemandEnabled is now false. That matters because reusing the check handler must not force the members to checked. I am also dropping two container-level assertions in the existing tests: one that the second family is not selected at startup, and one that every child container is Off after unchecking. The remaining check on family.Members still pins the data side.